When a script calls loadfile or load and passes nil explicitly as the environment argument, the nil is ignored and the chunk gets the default global environment. An explicit nil should be honored as the chunk's environment. Only an omitted argument should mean "no environment given", as in standard Lua.

Right now both LoadFile and Load pick the environment index with IsNoneOrNil. For LoadFile that is argument 3, and for Load it is argument 4. If the slot is either absent or nil, env is set to 0, and LoadFinalize takes 0 to mean "no environment". So a call like load(s, name, "t", nil) behaves the same as leaving the argument out. The chunk keeps the globals table instead of getting a nil upvalue. In Lua the distinction matters: an explicit nil env is how you sandbox a chunk so that any global access errors.

The fix is to test IsNone instead, so only a missing argument gives 0. The same change goes in both functions. I still need to check that LoadFinalize really copies whatever sits at the env index, nil included, into the first upvalue, and does not skip nil values itself.

Tests should check three things. With the env argument omitted, the chunk sees globals. With an explicit nil, reading a global raises an error. With a table, lookups resolve in that table. Each case should run for both load and loadfile.